The loop in FromIdAsync that picks the Bluetooth radio for the adapter names its loop variable otAdapter. That name is unclear and reads as if it held another adapter, not a radio. Renaming it to say what it holds would make the code easier to read and maintain, with no change in behaviour.

FromIdAsync clears adapter.btRadio and logs how many Bluetooth adapters it found. It then loops over adapters and stores the first non-null entry in adapter.btRadio, logging its Name and Kind, before breaking out. The variable otAdapter is assigned to btRadio and is logged as "Bluetooth Radio", so it really holds a radio. The unclear name is the whole problem. I rename it to bluetoothRadio to match the field it fills and the log text. I leave the collection name adapters alone, since it is used before the loop as well.

This is a rename only. The null check, the break on the first match and the log message text all stay as they are, so nothing observable changes. The same kind of naming cleanup is under way in the DeviceId parsing code, where containsID becomes macWithColons. No new test is needed; the existing radio-selection behaviour should keep passing. A quick check is still worth it that no other code in this file refers to otAdapter.